The backup screen has several small faults. A saved server is left out of the server list when an entry that starts with the same text is already there, so "SRV" is dropped if "SRV2" came first, and its Default settings are then never applied. Picking a listed server fills nothing in when the saved name differs only in case. A failed connection gives no message, and clicking again does nothing until the database list is cleared. A quick second click on Run can start a second backup. Each of these should behave as a user expects.

When the server combo is filled, each saved connection's DBServer is uppercased, the host name is replaced by "(LOCAL)", and the entry is added only if txtDBServer.FindString returns below zero. FindString ignores case but matches a prefix. So when an entry that starts with the new name is already listed, the saved server is skipped and its Default block never runs. FindStringExact still ignores case but needs the whole entry to match, and that is the rule I want. Only true duplicates are dropped, and their Default settings are skipped on purpose. I'll also rewrite the comment above it.

LoadDBServer takes the result of getConnection and applies it only when txtDBServer.Text equals oConnection.DBServer exactly. The combo entries are uppercased, so choosing a server the user saved in mixed case never fills in the database, login or password. Comparing the two strings after ToUpper fixes this. The "(LOCAL)" replacement can still make the combo text differ from the saved name. That is a separate issue and needs its own look.

The database search caches strCurrentConnection before it connects, so a repeated click with the same connection string returns true at once. The catch is empty, so when the connection fails the user sees nothing, and because the string stays cached every later click also returns true without connecting. I'll keep setting the cache before the attempt, since the early return depends on it, and clear it after the try when bSuccessfully is false. That lets the next click try again. The catch will put clsError.getErrorMessage(ex) into lblConnectionStatus in red. I'm not dropping the cache, because the early return saves reconnecting on repeated clicks with unchanged fields.

For Run, the click handler calls BeginInvoke on a DatabasesFetcher for BackupDB and then loops on Application.DoEvents while the progress bar is visible. The current comment says a second click can get through before the worker disables cmdRun. Disabling cmdRun on the UI thread just before BeginInvoke closes that window. Whatever re-enables the button today probably runs in the worker or in AfterBackupDB through the marshalled helpers, and I need to check that it still does after a failed backup. The restore and schedule forms share these same patterns, so they get the same four fixes, and the connection-cache comments there need to match the new behaviour.

Tests should cover these cases:
- Saved servers "SRV2" and "SRV" both appear in the list, and a Default on the second one is applied.
- Two saved servers that differ only in case give one entry.
- Choosing an uppercased entry fills in the fields from a mixed-case saved server.
- A failed connection shows its error in lblConnectionStatus, and the next click tries to connect again, while a successful one is still served from the cache.
- cmdRun is disabled as soon as Run is clicked.